A RequirementList that holds null entries breaks today. Validating or evaluating it throws a null reference, and auditing it changes the collection while iterating over it. Null slots should be skipped during evaluation and dropped cleanly during auditing, so requirement lists with empty or unassigned entries stop crashing.

Right now both validation loops over m_requirements call methods on each element directly. That covers the one that calls ValidateRequirement and the one that switches on the operator. A null entry throws as soon as it is reached. AuditRequirements does detect nulls, but it calls m_requirements.Remove inside the foreach over that same collection. For a standard List that invalidates the enumerator and throws on the next step, so the cleanup crashes too. In the evaluation loops I simply skip nulls with a continue. A missing requirement then adds no condition, and the AND and OR logic runs over the real entries only.

For the audit I count the nulls during the loop and remove them after it, one Remove((Requirement)null) per counted null. I could collect indices or use RemoveAll. Counting and removing afterwards keeps the code free of any assumption about the collection type beyond Remove. The explicit cast makes clear that the removal targets the null element. The return value stays !bChanged. A test should cover a list with several nulls mixed with real requirements. It should check that the audit leaves only the non-null entries and returns false, and that validation ignores the nulls instead of throwing.